The writer route that handles table alternative text checks the paragraph unit's default context for metadata using a hand-typed string literal key. If that literal drifts from the key used where the metadata is written, table alt text is silently skipped. The check should use the shared, centrally defined key.

Right now CanHandle takes the ParagraphUnit from the ParagraphUnitFound message. It returns false unless DefaultContextContainsMetadata finds the literal "TableAlternativeTextMetaKey". That literal is a magic string repeated here. Because the route only matches when the key is exactly the same as the one set on the context elsewhere, a typo or rename on either side breaks routing, and the compiler gives no warning. Word's TableConstants class in the Constants namespace probably already exposes TableAlternativeTextMetaKey. Referencing it keeps both sides tied to one definition, so I add the using and swap the literal for TableConstants.TableAlternativeTextMetaKey.

I still need to confirm that the constant's value is the same string as the literal, so behaviour does not change. I should also check whether other readers or writers of this metadata still use literals and move them over too. The rest of CanHandle after the early return stays as it is. A test should give CanHandle a paragraph unit whose context carries the metadata under the constant's key and expect it to proceed. Without that metadata it should return false.